The product-show screen test pins exact picture sizes: thumbnails and effect pictures must appear as 16x16 and the big picture as 64x64 in the screen dump. Those numbers reflect the test images and how they are loaded, not what the product screen is meant to do. Once the screen dump stops printing dimensions, these checks break even though the right pictures are in the right places. The test should confirm that each thumbnail, the big picture and both effect pictures have an image assigned, without caring about its pixel size.

Right now the test reads the screen dump after opening the show screen and asserts lines such as the 白色墙砖 thumbnail's productPic showing "image= 16x16", objBigProductShow showing "image= 64x64", and exactly two effect grid Pic lines equal to "...image= 16x16". The point of those checks is that a picture got loaded into each slot. The sizes are incidental: they come from whatever fixture images the test uses and how the dump formats an image. Since the dump is changing to report only that an image is set, the test has to follow.

For the Contains checks I end the expected text at "image=". That still shows the component has an image entry, and it no longer depends on what follows. The count of effect pictures is stricter. It compares the trimmed line for equality, so ending the expected string at "image=" means the dump must print nothing after it. That fits a dump that no longer prints the size. I keep it as an equality check rather than loosening it to a prefix match, so that the count of exactly two stays meaningful and does not also pick up some other line. If the dump printed anything after "image=", this assertion would fail. I need to check that the dump side drops the dimensions completely and does not leave some other trailing token.

I update the comments to drop the "16x16 mini picture" and "64x64" wording so they match. The rest stays as it is: the tree on/off states, the product name and info text, the swipe log "当前=1\n当前=0", and the next-product name. The test should still pin that every picture slot has an image and that there are exactly two effect pages.